In a geom layer's aesthetics, a used, non-empty sample value is written into the generated R call as "x=" followed by the x value, so the sample mapping is lost and x can appear twice. Separately, a geom's aesthetics do not decide which fields apply from the geometry's name the way stat layers already do. The panels can therefore offer or write aesthetics the geometry does not take. The plotly-only fields frame, text and ids should appear only when the plot is interactive. A user's choice between mapping and fixed value must be kept.

The string builder for this aesthetics class guards each property by both a non-empty value and its g_isUsed flag. For sample, the guard is correct but the body appends "x=" & x. The intended sample mapping never reaches R, and because x has its own line, the call can end up with x twice, which probably makes ggplot fail or silently plot the wrong thing. The fix is to write "sample=" & sample, the same pattern every other line in that builder follows.

The larger gap is that nothing in this class derives the g_isUsed flags from Name. The stat_geom Name setter already does this for stats: it clears every flag and then a Select Case on the name switches on what that geometry accepts. I want the same for geoms, as a routine that first resets all the g_isUsed flags and then runs one Select Case. I will copy the stat table rather than invent a new one, so the two stay comparable. Where the stat table spells the flag heigth, I read it as height.

Geoms need a few names stats never pass. These are beeswarm, quasirandom, rangeframe, mosaic (x, conds, fill, weigth), col, map (with map and map_id), and bind2d, which is the name geom_bin2d hands over. Boxplot and tufteboxplot also gain y, since for a geom that is the value the box is built from. I will mark these cases with short comments so a later reader can tell them apart from the shared table.

I am making this a callable routine rather than a Name setter because the flags depend on more than the name. frame, text and ids exist only for plotly output, so they follow the plot's IsInteractive. That means the routine reaches parent.parent, the layer's Plot. It has to run again whenever IsInteractive changes, not only when the name is set. Either parent can be Nothing when a layer is built on its own, and then those three flags stay off instead of throwing.

I deliberately leave the g_isAES flags alone. They record whether the user mapped a column or typed a fixed value, and a name or interactivity change must not discard that. Because the builders gate by g_isAES and its negation, each used value still lands in exactly one list. An unknown name leaves everything off apart from the interactive three, which seems right. I also notice that no case in the table turns sample on, which deserves a look separately.

The constructor and the plot's IsInteractive setter both have to call this routine, and I still need to check those call sites. Tests should cover four things:
- A used, non-empty sample produces "sample=" and no stray x.
- "point" enables shape and stroke but not label.
- Changing the name from one geometry to another clears flags the new one does not use.
- frame, text and ids follow IsInteractive, and are off without a parent, while g_isAES values survive a re-run.

Where possible, the emitted code should also go through Rscript with the R test helpers, so R itself confirms the output.